The search code that records neighbouring lines around a hit passes a mode value from a nested type whose name is an unreadable string of letters. Nobody reading the condition can tell what the check is for. That nested type should get a descriptive name that says it is about whether key terms are present. Search results must not change, so that later work on this filter is easier and less error-prone.

Inside the loop over neighbouring lines, the hit line itself is always recorded. Any other line is recorded only when ManagementClassManager.OEHJINAMJAEGFGFBFBCBGJHHHKABEAPAAILO returns true. That call gets two arguments: the result of CCNGGLGGGJCHMPDNFKGGCLNGFGNAEPEHBNE.GFNLMOKBAENGNBILBBJGDDFKPKJGGNJHPMPD applied to the search context and AlleZeilen[nachbar], and the member PBMCHLPGDOBMMLOAONOONHEDFOLKHBDLJCICN of the nested type JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.BFEIONFEJMBGKONFKJOBLKEOONCLAICFMLPM. Nothing in the nested type's name says what it means. From its use here it probably selects how the presence of key terms is judged, so I am renaming it to KeyTermPresence. I am not adding an alias or a wrapper constant at this call site, because that would leave two names for the same thing. The member name PBMCHLPGDOBMMLOAONOONHEDFOLKHBDLJCICN stays as it is for now. Renaming it as well would widen the change without settling what it means.

This is a pure rename. The condition, the treffer construction and the cancellation check keep their logic. Every other reference to the old nested type name elsewhere in the project has to be updated too, and I still need to search for them, including any reflection or string-based lookups. The project has to build cleanly, and a search over a known text should produce the same hit and neighbour lines as before.